In CameraSwitcher's trigger handler, the local holding the train's controller component is called componentInParent. That name says where the component was found, not what it is. The handler should read clearly, with behavior left exactly as it is now.

OnTriggerEnter looks up a TrainUserControls on the collider's parents. It proceeds only if one is found. When setState is false it calls GoInside on the component. In every case it then sets canSwitchCamera to setState and sets the rain object's active state to setState. The local is named componentInParent, which echoes the lookup call rather than the thing found. The nearby SwitchCabine and CabineInside scripts have similar generic loop names such as text, gameObject and material2, which are worth cleaning up alongside it.

I'm renaming the local to controls. The variable is local, so no other code depends on its name, and nothing else needs to change. The null check, the order of GoInside before the canSwitchCamera assignment, and the rain toggle all stay as they are. There is no new logic to test. A quick check is enough: a trigger with setState false still forces the inside view and hides the rain, and a collider with no TrainUserControls parent is still ignored.